The grid services code that builds reports does not compile. The record handler assigns a non-boolean layout value straight to a boolean. Several using directives name namespaces that either do not resolve or are not needed. The wanted outcome is a clean build with population behaviour unchanged, so the rest of the report and grid work can be compiled and tested again.

In `OnNewRecord`, the local `pageLimitReached` is assigned straight from `layout.InitiateNewBodySection`. That fails to compile, so the property is probably not a `bool` but some reference value that signals a pending new body section. The comment above the line already says the local is not used further down. I could delete the line outright. I prefer to keep it and test `InitiateNewBodySection != null`, because that keeps the intent readable for anyone who later wires it into the section logic, and it cannot change what the method does today. I still need to confirm the property's real type, because if it turns out to be a nullable or value type the null test would mean something different.

The file also imports `LanveRel.GridServices.Events`, `LanveRel.GridServices.Layout` and several `QuestionComposition.Data` sub-namespaces (IntelliSlices, ResultCount, ResultSet, OlapMetadata). These probably either fail to resolve or go unused, so I drop them. Other files in the project get the same using cleanup, and the shared `Report` state moves into its own partial file. A build will show whether any type in this file still needed one of the dropped namespaces. The main check is that the project compiles. A light test should show that record population gives the same matrix as before.